A soldier whose next route point lies well off its current heading (sideways or behind) should turn, walk straight to that point, and come back along the route. It should not orbit the point without reaching it, because a squad that patrols a small grid then stalls and never completes its route.

The group manager lays out nav points between rearLeft and forwardRight in an xStepCount by zStepCount grid. It spawns noOfSoldiers soldiers on them, and each SoldierAgent steers toward its next SoldierNode. The failure I want to guard against is turning too slowly for the distance: if the turn rate and forward speed leave a turning circle larger than the gap to the node, the agent keeps sweeping past and never arrives. I want this pinned by a test rather than only checked by eye. Whether the steering in SoldierAgent already handles it still needs a look when the test runs.

The smallest reproduction is one soldier and a 2 by 1 grid, with forwardRight at x 4 and rearLeft at the origin. That gives two points 2 apart, with the spawn heading 90 degrees off the direction to the other point. After one frame I record the start position. I then require the soldier to get below x 2.5 within 300 frames and back within 0.5 of its start within 600 frames. The generous frame limits allow for a turn-in-place, while a soldier that orbits fails.